The rule deciding whether a "best" item is available is written out twice in the items simulator: once when counting unlocked best items, once when picking a random one. Each copy checks fight-tutorial and main-tutorial completion. The two copies can drift apart, so the count and the pick might disagree about which items are eligible. I want one shared definition of "unlocked" that both places use, with behaviour unchanged.

Today the counting loop over itsItemsBest uses one compound negated condition. It treats an item as unlocked unless it needs the fight tutorials finished while itsSimulatorEnemies.GetIsTutorialsFinished() is false, or it needs the main tutorials finished while itsGUI.itsTutorial.GetIsEndOfTutorialsReached() is false. The random-pick loop expresses the same rule as two separate early continues. These are logically equivalent now, but they are hand-copied. If someone adds a third requirement to one and not the other, the count could say items are available while the picker keeps skipping them, or the reverse. Because the picker retries random indices, that mismatch could mean looping far longer than intended or choosing an item that should not count.

I'll move the rule into a private helper that takes a BFItem and returns whether it is unlocked, and call it from both loops. Its checks are the same as the existing ones: false if the fight-tutorial requirement is unmet, otherwise false if the main-tutorial requirement is unmet. It reads the same itsSimulatorEnemies and itsGUI fields that are assigned alongside each other in the setup method, so it has no new dependencies. A test should cover all four combinations of the two flags against both tutorial states, and confirm that the count and the picker agree.